After resetting a unit's ability points, the follow-up ability-setting request sends the unit's old stored remaining-point count instead of the freshly recalculated one. The server and the refreshed labels can then show a wrong number of unspent points. The request should carry the correct remaining total.

In the reset path, the code follows the reset with a SendAbilitySetting call that sends all-zero stat values from levelPoint_[0..4]. The comment says the reply comes back through RecvAbilitySettingSuccess, which writes the values back and refreshes the labels. The last argument, though, is selectedUnitInfo_.levelRemainPoint_. That is the unit's stored value, which probably still holds the pre-reset count, since it is only written back once the reply arrives. The control's own remainPoint_ field is the working value the UI keeps for unspent points. After a reset it should hold the full total, so it is the value this request should send.

The smallest fix is to pass (ushort)remainPoint_ in the same slot. I still need to check that remainPoint_ is set to the full total before this call in the reset flow, and not afterwards. A test should reset a unit that has points spent, then check that the request, and the labels after the reply, show the complete remaining total.